On iPhone, opening the leaderboard after a run shows the Android table, even though the score was posted to the iPhone table. Separately, if two score sends overlap, the second can disturb the first's one-table-at-a-time reporting. Both platforms should show the table they report to, and overlapping sends should stay orderly.

When a score send starts, it sets `muzuDalsiTabulku` back to true before looping over `nejlepsiSkore`. The comment says the flag is taken before each upload and released by every branch. If a second send starts while the first is still waiting on an upload, that reset hands the flag back early, so two uploads can run at once. I will drop the reset so the flag only moves through take and release. The field's initial value probably needs to be true, and I still need to check that. Without the reset, the "no record beaten, nothing to send" branch, which just breaks, must release the flag itself. Otherwise a later send could stall.

In the "skore" case, `ShowLeaderboardUI` always gets `idTabulkyAndroid`. I will pick `idTabulkyIphone` when `Application.platform` is `IPhonePlayer`, matching the table `PosliSkoreCekej` reports to. A test should run on both platforms and confirm that the score lands in the matching table id.